The save/load slot panel assumes a fixed 20 pages: the page label shows "/20" and paging wraps at 20 and back to 20. If the number of slot pages changes, the panel shows the wrong total and pages incorrectly. It should follow the game's actual page count.

Right now the panel hardcodes 20 in three places. The page text is built as "页：" + GameSlot.currentSlotPage + "/" + 20. SwitchSaveLoadSlotPage wraps to 20 when the page drops below 1, and wraps to 1 when it goes above 20. GameSlot already tracks currentSlotPage, so the total page count belongs next to it. I'll read GameSlot.maxSlotPage in all three spots instead of adding a local constant to this panel, which would just copy the same magic number. GameSlot.maxSlotPage probably still needs to be defined, or confirmed, with a value of 20 so the current behaviour doesn't change.

Edge cases: the wrap logic keeps its exact comparisons, < 1 and > maxSlotPage. If maxSlotPage were 1, both directions would stay on page 1, which is fine. Any other code that hardcodes 20 pages, such as slot id calculation or save file enumeration, still needs a look. A test should check that the label shows maxSlotPage, that moving back from page 1 lands on maxSlotPage, and that moving forward past maxSlotPage lands on 1.